Opening a drawing through `DocumentCollectionExtension.Open` should behave the way AutoCAD plugins expect. The document that is current when the open starts should raise `BeginDwgOpen` and `EndDwgOpen`, with the event args carrying the drawing's file name. The opened file should also be recorded in `Application.RecentDocuments`. Plugins that track document loading, or that read the recent-files list, depend on both of these.

The DOCS test plugin adds a new document with `docs.Add(null)` and opens a drawing with `DocumentCollectionExtension.Open`. It then asserts only on names, `IsNamedDrawing` and the document count. Nothing checks whether the open raises the per-document DWG open events, or whether it touches the recent-documents list. I want the test to subscribe `BeginDwgOpen` and `EndDwgOpen` on the just-added document before calling Open, log `Path.GetFileName(e.FileName)` from each, and then log `Application.RecentDocuments.Count`. The assertion should require "begin open opened.dwg", then "end open opened.dwg", then "recent 1", directly before the existing "added ..." line. That pins the order, the file name in the args, and that exactly one entry lands in the recent list.

Subscribing on `added` is deliberate. It is the active document at the moment Open runs, and I take that to be the document that raises these events, not the newly opened one. The open path itself still needs a look to confirm it raises the events on that document and updates RecentDocuments, and probably only once per open. Alongside this, the reactor's catch block should rethrow with a bare `throw` so the original stack trace survives. The idle test should also keep and close its form so the host can exit cleanly.